When the app logger service hits an error, its error handler stops the loggers. If stopping them fails and reports back into the same error handler, the handler re-enters itself and can recurse without end. The service should handle a logger failure once, without looping, while still handling later errors.

LoggerError wraps its work in a try block: it stops the logger, then throws a wrapped "App Logger Service Error" that the empty catch swallows right away. The stop step is probably where things go wrong. If stopping a logger fails and that failure goes back through LoggerError, which I still need to confirm in the stop paths, the handler calls itself again and again until the stack overflows. Catching exceptions does not help, because the recursion comes from nested calls, not from a thrown exception.

Rather than rework how the stop paths report errors, I will add a private re-entrancy flag, _loggerErrorActive. LoggerError returns at once if the flag is set. Otherwise it sets the flag and clears it in a finally block, so a later, separate error is still handled. The flag is a plain bool, so it guards re-entry on the same thread only. Concurrent calls from other threads are not fully serialized, and I accept that here. A test should make stop-logger report an error back into LoggerError, then check that the call returns without recursing and that a second error afterwards runs the stop logic again.